In RealtimeScoreSharing, the two static Bluetooth LE wrappers label their pointer argument `length`, when it is really the data being advertised or the buffer that receives new data. This misleads anyone reading or calling them. The names should match what the argument actually holds.

BLE_AdvertiseData and BLE_GetNewBluetoothData each take an IntPtr named `length` and an int (`numBytes` or `maxBytes`), and pass both straight through to BluetoothLE.NearbyRadio.AdvertiseData and GetNewData. The int already carries the size. So the pointer is plainly the payload for advertising, and for receiving it is the destination buffer that GetNewData fills up to maxBytes. Calling it `length` invites someone to pass a size or a pointer to a size. That would corrupt memory or send garbage over the radio.

The fix is to rename the parameter to `data` in the advertise wrapper and `buffer` in the receive wrapper. Distinct names make the direction of flow clear. Behaviour stays the same: the arguments are forwarded exactly as before, and callers pass them by position, so no call sites need to change. I should still check that nothing elsewhere uses named arguments with `length`. No new test is needed beyond the existing BLE round-trip still working.